Orders and store lookups break on ordinary customer input. An address with a backslash or a hash is stored altered or fails to geocode. An unserved pincode still places an order. A branch with an empty default delivery charge gets a blank charge. The nearby-store search lists a store twice or fails on a store without coordinates. Confirming again after a step failed loses the order number. Quotes or line breaks in a name or address break the manager's WhatsApp message. Each of these needs a regression test that pins the correct behaviour.

Most of the fixes are in the controllers. What I'm adding now are tests that fail today and pass once those fixes are in. Each test goes through the public endpoints: CashOnDeliveryonlineorder, onlineorderpincodecheck, FetchNearbyPincodes and updatePaymentMode. The checks read the endpoint responses, the database directly, or the requests recorded by the fake POS and messaging services.

Addresses first. The helper that joins address_line1, line2, city, state and pin_code replaces every single quote with a backslash-quote before inlining it into SQL. A backslash the customer types is then read as an escape by MySQL, so "Flat 12\4" is not stored as typed. With the address passed as a parameter and no manual escaping, the stored value should equal the typed parts joined by commas, "Flat 12\4, Usman Road,Chennai,600017". The geocode URL is built by pasting values.address in raw. A "#" probably ends the query early. So I post an address beginning "#12" to the pincode check and expect "True 200". The comment records that it is about 3.1 km away.

Delivery costs next. When the pincode check sets status false and message "102", the code keeps going and inserts order details anyway, whatever delivery_cost the request carries. The test posts an unserved pincode with delivery_cost "0". It expects "False 102" and zero rows in otl_trn_tkotdtl. For the default charge, the code only compares against "0.00", so a null column that reads back as "" passes as a real charge. I clone the branch with default_delivery_charges set to null. I expect delivery_cost "0.00" and kot_tot_price "185.50", which is two at 80 plus one at 25.5 with nothing added.

The nearby search joins wos_radius_setting once for the requested DelType and once with no DelType filter. A shop with settings for both types therefore returns one row per setting, and the store appears twice. It also calls Convert.ToDouble on the stored latitude and longitude, which throws on an empty string. I seed a shop with two users on the same pincode, one with coordinates and one with blank ones. I add radius rows for DelType 0 and 1 with different times. I assert the answer succeeds and holds exactly one entry for that shop. The entry is the user with coordinates, carrying the DelType 0 times 45 and 30. A finally block removes the rows I inserted into the shared dortavex_wos tables.

For the retry, the confirm path never reads order_id from otl_trn_tkot, so a second confirm after a failed step has no order number to send. I confirm once and wait until all three flags are Y and the my-orders row exists. Then I reset manager_message and PP_order to N and confirm again. I expect both flags to return to Y. I also expect two save_order requests and two manager messages carrying the stored order number, and still one row in otl_trn_tkotmyorders. The last check matters because a careless retry could insert a duplicate row.

Last, the manager's message body is hand-built JSON. A double quote or a raw newline in contactperson_name or address corrupts it. The same goes for branch_name and product names. The fix encodes those values as JavaScript strings. The test uses a name with embedded quotes and an address with a newline. It parses the sent body as JSON and asserts the text contains the name, number and address exactly as typed, followed by "2 Masala Dosa".